The settings holder that every feature reads for things like the CloudFront base URL and the automatic MIDI flag has an unclear name, `OQDIbYB`. That makes call sites in the movie player and many other classes hard to read and search. It should get a descriptive name that says it holds app settings.

In the movie player, two calls go through `OQDIbYB`. The first reads `IsAutomaticMidiEnabled`, captured once into `isIOSAndUsingMidiOutput` so the MIDI re-enable matches the disable. The second builds the video URL from `CloudFrontBaseUrl` plus folder, name and extension. The class clearly holds persisted app settings, and the same holder is read across initialization, push handling, paywall, sounds and tutorials. The name hides that, so I'm renaming it to `PrivarenSettings`, which matches the existing `PrivarenInitializer` and `PrivarenMoviePlayer` naming.

This is a pure rename. Every reference must move together in one change or the build breaks, and that includes files beyond this one. Member names such as `BOMNHTB` and `LZRYEGf` stay as they are for now, which keeps the scope tight. Nothing in the behavior changes. The MIDI capture happens before playback as before, and the URL format is unchanged. The real check is a full build. A test could assert that the video URL for a route like "lessons/intro.mp4" still ends in "/TutorialVideos/intro.mp4" after the base URL.